The preview meter test plays a pre-rendered four-second sine file and waits for the loudness and peak readings to pass a fixed threshold. That does not reflect how the player is really used, which is to monitor live streams that keep arriving in real time. I want the test to meter a live HLS stream that ffmpeg produces as it plays. It should wait for the meter to start moving, let the momentary window fill, and clean up the ffmpeg process afterwards so nothing is left running.

Right now the test runs ffmpeg to completion first. It encodes a 4-second lavfi sine to an mpegts file and waits for exit, then points PlayerViewModel.PlayUrl at the file. The polling loop runs until AudioLevel and AudioPeak both exceed 60 or 20 seconds pass. A finite file that LibVLC can read as fast as it likes is not a live source. It also says nothing about whether the ffmpeg ebur128 metering keeps up with a stream that only advances at wall-clock speed, and that is the case the meter exists for.

I want ffmpeg to keep running in the background for the whole test. It will use -re so the 30-second sine is produced in real time, and write mp2 into an HLS playlist with 1-second segments and a list size of 5. The test cannot call PlayUrl until the playlist exists, so I poll for the .m3u8 file in 100 ms steps, up to 100 tries. On a live source the meter starts whenever the first segment arrives, so the fixed >60 threshold wait no longer makes sense. Instead I wait, with the same 20-second deadline, until both readings are merely above 0. Then I pump the dispatcher for 15 more 100 ms ticks, so the 400 ms momentary window fills with real audio before the existing assertions check the numbers. Those assertions still need a look to make sure they hold for a real-time source.

Because the writer now outlives the setup, the finally block must kill it and wait for it to exit after disposing the player. Otherwise a stray ffmpeg keeps writing segments into _root while the fixture is torn down.